The method on the recipient notification address list provider interface is named GetNotificationRecepients. "Recepients" is a misspelling of "recipients". Anyone who implements or calls this interface has to type the wrong spelling, and a search for "Recipients" does not find it. The method should use the correct spelling on the interface, on both implementations (VSAPI and transport), and at every call site in the notifiers. Behaviour should not change at all.

IRecipientNotificationAddressListProvider<TMessage> declares GetNotificationRecepients. The VSAPI and antivirus-transport providers implement it, and the notifiers call it. This notifier calls it twice. The first call builds the array for SendNotificationIfRequired with the receivers' settings. The second call checks, ignoring case, whether the sender is already among the recipients, so the sender is not notified twice. The other notifier passes the result through GetAllowedToBeNotifiedAddresses. The fix is only a rename to GetNotificationRecipients. I'm not adding an overload or leaving the old name behind as a forwarding member. That would keep the misspelling in the public surface and give implementers two methods to satisfy. A plain rename of the interface member makes the compiler reject any implementation or call I miss.

Everything else stays as it is. Recipients still go through the internal-only filter, the sender-deduplication comparison is still OrdinalIgnoreCase, and the log text still comes from the administrator templates. The misspelled "twise"/"recepient" in the nearby comment is a separate matter. I still need to search the whole solution, including test projects, mocks and any reflection or string-based lookups, for the old name. Test setups that stub GetNotificationRecepients probably need updating. No new behavioural test is needed. The existing tests should pass unchanged once they use the new name.